The required-field check for OwnerCompanyCode on support data never fires correctly for company-scoped records. It compares the wrong member against a data-contract value. It should instead trigger whenever the record's access type is Company, so that such records cannot be saved without an owning company.

In this validation block, the OwnerCompanyCode rule runs when the node is in BaseValidationContext.Current.Nodes. Its condition is Type.Equals(SupportDataAccessTypeDataContract.Company) and OwnerCompanyCode == null. The entity's access scope is probably carried by AccessType, typed as SupportDataAccessTypeEnum. Type is likely a different member, and SupportDataAccessTypeDataContract is a data-contract type, not the entity's enum. Because Equals is an object comparison, a mismatched type compiles but never matches, so the "OwnerCompanyCode is required." error is silently skipped.

I'll compare AccessType against SupportDataAccessTypeEnum.Company and keep the node check, the null check and the message text as they are. I still need to look at whether the same Type/DataContract pattern appears in sibling rules, such as the OwnerPortalCode check above. Tests should cover three cases. A Company access type with a null OwnerCompanyCode should produce the error. A Company type with a code set, and a non-Company type with a null code, should both produce no error.